When the published config rows cannot be read, GetConfigs and GetConfigFile still look successful and hand back empty or partial data. Clients then treat "nothing changed" or "no configs" as truth. They should get an error response (Code 0) that carries the database message.

Today the four loaders (configs, config file, encryption and resource) each catch exceptions from the database read. They log through Comm.WriteError and Cat.GetProducer().LogError, then fall through and return whatever configinfo, encrypt or resource holds. That is probably an empty or default value. The error never reaches the caller, so the endpoint replies as if the read worked. I'll keep the logging and rethrow after it. The request-level handling, which I expect maps exceptions to Code 0 with the message in Msg, can then report it; I still need to confirm that. Returning a null or a status flag would mean changing every caller, which is more work. Rethrowing also means all four catch blocks get the same one-line change. The outer layer may now log the same error a second time, and that needs a look.

The test drops view_bel_application_config_publish and view_bel_application_config_file_publish to force a real read failure. It asserts Code 0 for both endpoints and that the configs Msg contains "no such table: view_bel_application_config_publish". It restores the saved view definitions in a finally block so other tests keep working.